Several order-entry screens get no table or field definitions when they open, so their grids can't list anything. These are the schedule list (AOkur), the work documents print (PrinSagy), the work results print (PrinSagyJitu) and the production number summary (QSeib). Each screen should list the records its own code already reads: open slips, work-section slip documents, results, and production numbers with their order amount. They should match their sibling screens, so users can filter, print and mail from them as intended.

The defaults routine picks grid definitions by a chain of checks on FrmName and gNum. Other forms get a TableQuery over their base table with an alias, or reuse another form's layout through MateDefaults. The four forms above fall through every branch. That leaves their grids without the queries that ScheduleListForm, PrinSagyForm, PrinSagyJituForm and SeibanSummaryForm build on. Their code refers to the slips as s, the issue view as s, and the production numbers as s, so the definitions must use those aliases and key fields.

For AOkur, grids 0 and 2 both read XSLIP as s keyed on PORDER. Grid 2 is the mail sheet, which takes its columns from the slips. PrinSagy is the material documents print's class under another name. Its grid 0 can borrow PrinMate's defaults, and tab 1 reads VHTMP as s keyed on HID. Both need the where clause " where [YDATE] [SELECT]" in def[8], because PrepareSQL fills in those placeholders. PrinSagyJitu is ActualPrintForm's code, so it takes PrinMateJitu's defaults for every gNum. QSeib's grid 0 reads XSEIB keyed on SEIBAN. On_CalcFields writes JYUCHUGAKU into each row, so the select list needs a placeholder "0 as JYUCHUGAKU" added to def[5]. Without it the column is missing. I reuse existing layouts rather than writing new field lists so the twins stay in step. Whether MateDefaults for PrinMate sets def[8] before I override it still needs a look.

Tests should open each form against a seeded row and check that the grid lists it. For AOkur, press BtnAll and look for slip RH01. For PrinSagy, call GetSiboriData on s.PORDER and make sure VDENP exists. For QSeib, select the main tab, press BtnAll and look for SEIBAN RS01.